Asking for `SpecialFolder.Cache` currently returns the system's internet cache folder, the same path as `InternetCache`, not the app's own cache directory. On Android, apps should put cached data in their own cache folder, so `Cache` should resolve there while `InternetCache` keeps its current behaviour.

Right now `GetSpecialFolder` lets `SpecialFolder.InternetCache` and `SpecialFolder.Cache` fall through to the same case. Both return `System.Environment.GetFolderPath(Environment.SpecialFolder.InternetCache)`. That lumps two different ideas together. Callers asking for `Cache` expect the app's private cache directory, meaning `Context.CacheDir`. I'll split the cases. `Cache` returns `App.Current.CacheDir.AbsolutePath`, and `InternetCache` keeps the `Environment` lookup unchanged. Remapping `InternetCache` too would silently move existing callers' data, so I'm leaving it alone. I'll also update the summary comment to say `Cache` maps to the app's cache folder.

One thing still needs a look. `App.Current` is probably a static set at startup, and if `GetSpecialFolder(SpecialFolder.Cache)` is called before it is set, this now throws where it used to return a path. A test should check that `Cache` equals the context's `CacheDir` absolute path. It should also check that `InternetCache` still matches the `Environment` value, and that the two differ.